The PP API test host is built with an in-memory configuration that no longer covers everything the application reads at startup. An API key setting under the Jwt section and the connection settings under the HumanoConfig section are missing, so the host cannot start or resolve its services in tests. The test configuration should supply placeholder values for both so the PP API test suite runs again.

The test fixture builds a web host on an ephemeral local port and feeds it a dictionary through AddInMemoryCollection. Today that dictionary holds the Jwt settings (Key, SecretPassword, Subject, Issuer, Audience, Expired), a Test section with connection string, user, password, provider, database type, entity and company code, and the Swagger entries. The application probably now reads a Jwt:ApiKey value and a HumanoConfig section with connection data. When those keys are absent the host probably fails during startup or on the first request, so the tests break for reasons that have nothing to do with what they check. I still need to confirm exactly which keys the startup code reads.

I would rather add the missing keys than change the startup code to tolerate absent values, because the tests should run against the same configuration shape as production. For HumanoConfig I reuse the values from the Test section: a local data source with a 3-second connect timeout, user "humano", an empty password, provider 1 and type 1. That keeps any database connection failing fast and in a predictable way. The ApiKey is a plain placeholder string. The test that matters is that the host builds and serves requests with this configuration. If other fixtures build their own configuration, they probably need the same keys, so they still need a look.